Several test classes each carry their own copy of a helper that reads a saved JSON file from the game's data folder. One of them even takes the folder as a parameter. These duplicated helpers drift apart and clutter the tests. Reading a saved file should work the same way, from one shared place, in every test.

Right now ProgressTests has a private Saved(data, file) that joins the given folder with the file name and reads the text. The first-run test passes Application.dataPath to it for changeableParameters.json and extraItemsParameters.json. EquipScreenTests, LevelTests and MainScreenTests each do the same with Application.dataPath, either through their own one-argument Saved or inline with File.ReadAllText and Path.Combine. I'm replacing all of these with one Play.Saved(file) on the shared Play helper, which probably reads from Application.dataPath the way the copies do now. I want to confirm that when I write it.

Here the local helper and the System.IO import both go, since nothing else in this file uses them. The checks themselves stay the same: the Magnum slot JSON and the Blitz entry in serializableItemsInSlots. The other test files need the same switch, plus dropping their now-unused System.IO and System.Threading imports where nothing else needs them. The existing assertions should pass unchanged, and that is enough to pin the shared reader's behaviour.